Enemy bullets always leave with the same hard-coded push of 1000, so every enemy shooter fires at an identical speed. Designers want to tune how fast each enemy's bullets travel per enemy or per level, without editing code.

Right now ShootingFunction instantiates the bullet two units ahead of the enemy, along transform.forward, and calls AddForce on its rigidbody with forward times a literal 1000. Then it resets timeCounter to timeToShoot. The fire interval is already a tunable member, but the launch force is a magic number. So the only way to get faster or slower bullets is a code edit, and that change hits every enemy at once. I'll make the multiplier a member, bulletSpeed, used in place of the literal, matching how timeToShoot works, and update the header comment to match.

I still need to check whether bulletSpeed is already declared in this class. If it isn't, I'll declare it as a public float so it shows up in the inspector. Its default should probably be 1000 so existing enemies keep their current behaviour unless someone changes it. Note that the value is a force, not a real velocity, so the bullet's actual speed also depends on its rigidbody mass. A zero or negative value would leave the bullet sitting still or push it backwards. A test should check that the force applied along forward scales with the configured value, and that the default gives the same result as before.